In the list-control grid grouping UI test, the step after checking "Always" switches "Show Grouping Field Name" to "Never". That leaves the multiple-groupings mode of the setting untested. The test should exercise that option instead, so its rendering of grouping rows is covered.

The test first sets designerSettings.ShowGroupTitle to Always and asserts that second-level grouping rows carry the field name, for example "Adams [Last Name]". Then it changes the setting and calls ModuleSettingsAccessor<PortalSettings>.SaveSettings(). The comment there says the new value only takes effect after the form re-renders via the restore-default button, and that second and third passes follow. Right now the next value is Never, but the test should check the MultipleGroupings option. So I only change the enum value assigned to ShowGroupTitle and keep the save call and the re-render flow as they are.

The assertions in the later passes still need a look. They were probably written for Never, where no field name appears. Under MultipleGroupings the field name should probably show whenever more than one grouping is active, and this grid has a second-level grouping on Last Name. So the expected labels and failure messages may need to change. The test should pin down exactly which grouping levels show the "[Last Name]" suffix under MultipleGroupings.